In the ST editor, hovering over text after scrolling down reports the wrong line. The editor seems to count from the top of the visible area, not from the start of the text. Hover information such as online values then refers to the wrong line. Hovering should name the line actually under the mouse, wherever the text is scrolled.

The editor control, AxDalreLiaor, raises OnEditorMouseCursor from its mouse-move handling, and the event carries a lineIndex. That index is probably worked out from the mouse's Y position in client coordinates and the line height, without taking the scroll offset into account. With the text at the top this gives the right answer. After scrolling, it names a line near the start of the document. The cleanest fix is probably to ask the control for the character or line at the client point, or to add the first visible line, rather than doing the arithmetic by hand in more places. I still need to check how lineIndex is consumed, so that hover tooltips and watch lookups keep the same base.

The test fills the editor with 100 numbered lines and scrolls the caret to the end. It pumps messages so the scroll takes effect, then calls Control.OnMouseMove through reflection at a point 25 pixels above the bottom of the client area. It asserts the reported line falls between 90 and 100. I use a range rather than an exact value because line height, partial lines and whether the index is zero- or one-based are not worth pinning down. Any unscrolled computation would land far below 90.